The client stores the server port as a short, so any port above 32767 cannot be configured, and a server running on such a port is unreachable. Requests also have no timeout. If a server accepts the connection but never answers, the request hangs forever, and checks such as version validation never finish. The client should accept the full port range, and it should give up on a silent server, reporting a failure instead of stalling.

Right now `server_port` is a short, and `set_port` takes a short. The comment on it admits the cap at 32767. The tests work around this: `free_port` picks a port between 20000 and 32000 and casts the result to short. The HTTP client sets `Timeout` to `InfiniteTimeSpan`. `get<T>` and `post<T>` pass no cancellation token, so a request ends only on a reply, an error or cancellation. Against a listener that accepts and stays silent, the request waits forever.

I'll widen the port to int through `server_port`, `set_port` and the test fields that hold the port. I won't add a cancellation token to every call site. Instead I'll set a finite client timeout of 30 seconds, because the callers pass no token and the timeout covers every request in one place. A timeout ends the request as cancelled. I still need to check that `validate_version` and the request paths treat that cancellation as a failure and not as an unhandled exception. The test expects `validate_version` to return false.

For the tests, `free_port` should return an int from the range 33000 to 60000 on purpose, so that every test exercises a port a short can't hold. `scene_tests` needs its field retyped too. The error test will start a `TcpListener` that never responds, point the client at it, and assert that `validate_version` yields false. For that I need `wait` to take a longer limit, about 40 seconds, so it outlasts the 30-second timeout. Then I stop the listener.